Nothing checks today that a timed player effect actually ends. Using an item that grants one should turn the effect on, keep it on for its full duration, then switch it off and hide its on-screen object. Otherwise expiry bugs go unnoticed.

The survival tests cover scoring and other rules, but none uses a consumable and follows its effect through to expiry. The scene setup builds each `PlayerEffect` and stores its object in `playerManager.GaObPlayerEffects`, but it never sets the effect's own `gaObPlayerEffect`. When the effect times out, it probably has no object to deactivate, so the hidden-icon half of expiry cannot be observed. I will set it in the harness.

The test stores a user holding one of item 26 in the first inventory slot. It starts survival, waits 2.5 seconds for play to begin and taps `InvSlots[0]`. It then takes the `PlayerEffect` at `GaObPlayerEffects[3]`. I bracket the end rather than waiting an arbitrary long time. At 15.5 seconds the effect must still be active. One second later, both `IsEffectActive` and `activeSelf` must be false. This pins both an early cutoff and a missed expiry.